On the first-run setup step, the Forward button turns on as soon as the email box has text, even if the password, confirmation or CPF boxes are empty. Going forward also saves whatever is typed without checking it. Forward should be available only when all four fields are filled, and invalid entries should stop the step.

The routine that sets Context.HasForward assigns lblnValue four times in a row: the confirm password check, then password, then CPF, then email. Each assignment replaces the last, so only htbEmail.TextLength > 0 decides the result. The fix is to combine the checks with &= so every field has to be non-empty. Because &= keeps lblnValue false once any check fails, one empty box keeps Forward off. TextLength counts whitespace, so a field holding only spaces still passes this gate. That is acceptable for enabling the button, but it is a reason to check the entries properly before saving.

Forward() copies Email, Password and CPF into FirstTimeData with no checks. Relying only on HasForward is not enough, since it tests presence and not whether the values are correct. So I'll have Forward() first call a validation routine (for example, passwords matching) and return early without touching FirstTimeData if it fails. That routine still needs writing or confirming. The PsicoLib using looks unused here, but that needs a check before I drop it. Tests should confirm HasForward is false whenever any one field is empty, and that a failing Forward() leaves FirstTimeData untouched.